In the tile-update code, the two places that build image-only live tiles name their element lists as if they held text: myMedTextElements, myWideTextElements and mySmallTextElements. In fact each one holds the "image" elements of an image tile template (TileSquare310x310Image, TileWide310x150Image, TileSquare150x150Image), and the code sets their "src" to local image files. The misleading names make these blocks easy to confuse with the text-tile code and harder to maintain. The variables should be named for what they hold. Tile behavior must not change at all.

Both image-tile branches work the same way. Each one fetches three templates from TileUpdateManager.GetTemplateContent: the 310x310 square image template, the 310x150 wide image template and the 150x150 square image template. It calls GetElementsByTagName("image") on each and keeps the results in variables whose names end in TextElements. It then casts the first node of each list to XmlElement and sets "src" to an ms-appdata:///local/ path. The first branch uses myFileSquare and myFileWide. The second uses mySquareText and myWideText, which it builds from Iso.TileImageIDs.Last(). The lists only ever hold image nodes, so the "Text" in the names is wrong. It probably comes from copying the text-tile blocks. Anyone reading the code has to check the tag name to learn what each list holds.

The fix is a plain rename to myMedImageElements, myWideImageElements and mySmallImageElements. I do it in both branches so they stay alike. Each set is local to its own block: one sits in an else branch and the other in the later block that uses the IO-suffixed templates. I only have to change the declarations and the three SetAttribute lines that follow in each block. I also want to check that the old names are not used further down in either block, for example when the bindings are spliced together. From what I can see, the splicing works on the XmlDocument objects (myMedTemplateIO.GetXml() and the like), not on the node lists.

I could go further and factor the two near-identical blocks into one helper that takes the square and wide file names. That would remove the duplication, but it widens the change, and the blocks differ in where their file names come from and in what surrounds them. For now I keep the scope to naming. mySquareText and myWideText also carry "Text", but they hold file name strings. I leave them alone so this change only corrects the names of the element lists.

There are no edge cases in behavior. The tag strings stay the same, the indexing at [0] stays the same, and so do the src values and the template types. A rename that collides with an existing identifier in the same scope would be a compile error, so I check that nothing named *ImageElements already exists in those blocks. Nothing else in the project should refer to these locals.

For tests, the point to pin down is that the generated tile XML stays exactly the same. If there is a way to capture the payload, I compare it before and after for both paths. Both payloads should have the large-square binding with the wide and small-square bindings spliced in, and each image src should point to the expected square or wide local file. A build plus a manual check that the live tile still shows the chosen images should be enough otherwise.